The menu tests fake the mouse. They send OnMouseEnter, OnMouseOver and OnMouseDown to objects by hand instead of pointing a mouse at them. Real play works differently: the pointer hovers over an item before it clicks, so one click activates the item under it. The tests instead encode a "first click selects, second click activates" flow that a player never sees. The tests should move a simulated mouse over real colliders through the camera, and the engine should decide what is hovered. Plugging in a second pad during play should also update the on-screen indicators.

Right now the selection test sets A as selected and clicks B twice: the first click only moves the selection and the second activates. Hover is checked by calling SendMessage("OnMouseEnter") on A and SendMessage("OnMouseOver") on the touchscreen arrow. The hover-colour test does the same on a MouseOverVisibility that has only a SpriteRenderer and no collider. None of this goes through a pointer position or a raycast, so these tests would still pass if hit-testing were broken. They would also pass if the camera projection were wrong, or if an object with no collider claimed hover.

Once the host can place the mouse and dispatch mouse events from what lies under it, I want the tests to use that path. For the selection test I start with B selected, put the mouse over A's screen point, and run a frame; A should take the selection. Then I move the mouse over the arrow and run a frame, and the selection should go back to B. The arrow currently sits at the default position, overlapping A's collider, so a ray would have no clear target. I am moving it to (3, 2, 0) so it is hit on its own. Clicking A then activates A once, B not at all, and A stays selected. The old two-click rule never happens when the mouse really hovers first, so the test name should describe hover-then-click.

The hover-colour test needs a camera at (0, 0, -10) and a BoxCollider on the button, with the SpriteRenderer added beside it. Otherwise nothing is there to raycast. To check that the colour drops back to grey, the mouse has to leave. I move it to Vector3.zero, a screen corner, which is probably off the button, and run a frame. The cooldown case then puts the mouse back over the button with clickCooldown at 0.2 and expects grey. This shows that hover colouring stays suppressed during the cooldown even with a real pointer.

Leaving the mouse in place now matters everywhere. A pointer resting on an item keeps re-selecting it every frame. The zoom viewer test in the menu-screens tests probably needs the mouse moved off the zoom button before it taps Next. The back-touch test in character select should press and release a real mouse button over a collider instead of sending OnMouseDown/OnMouseUp. Other tests that still call SendMessage for mouse events need a look.

The pad test currently checks that the two-pad indicator is hidden with one pad. I want to plug pad 1 and run a frame, then assert that the indicator's Renderer becomes enabled. That shows the indicator reacts to a pad arriving during play, not only to the state at start. The tests should pin down hover driving selection through a real raycast, a single click activating only the hovered item, the mouse leaving restoring the unselected colour, and a hot-plugged pad turning the indicator on.